The Sage 200 Online despatch line export asks for every despatch line view on each run, then drops the old ones locally. As the table grows, each "modified" run pulls far more data than it needs. Only lines updated after the stored export date should be requested. The stored date must also stay in local time, so the next run begins from the right point.

Today GetRecords calls Client.Get for "sop_order_despatch_line_views" with the base parameters. It then keeps only lines whose date_time_updated has a value and is greater than ExportSettings.DateTimeModified. The comparison runs in memory, so every page of every line is fetched anyway. I want the date condition sent to the server. I will override GetRequestParameters to add a "date_time_updated gt …" clause, using ExportSettings.DateTimeModified converted to UTC and formatted with milliseconds and the K zone suffix. If a filter already exists, it goes in brackets after "and", so the base conditions still apply. GetRecords then just returns what the client gives back. Lines with no update time should still drop out under "gt", but that needs checking against the API.

The returned date_time_updated probably arrives in UTC, while the stored mark is local. So ProcessRecord should compare and store date_time_updated.Value.ToLocalTime(). The shared base ProcessRecord needs the same fix. Formatting to milliseconds may let a line stored with finer precision come back once more; that needs a look. A test should check the exact filter string, both with and without an existing filter, and that the mark moves forward in local time only for records that are processed.